In the point-deletion tap handling, the flag that decides between the success click and the failure buzzer is named `mode`, both as a local variable and as the `PlaySound` parameter. The name says nothing about what it means, so readers have to check the comments or the branch to learn that true means a point was found. Give it a name that states this, with no change in behaviour.

Right now the tap handler sets a local `mode` to false. It loops over `e.EntityList`, and when it finds a point entity it toggles that point's delete selection, sets `mode` to true and breaks out of the loop. It then passes `mode` to `PlaySound`. Inside `PlaySound`, a true value plays the `KeyClick` sound and a false value takes the failure branch. So the flag really means "a point was hit", and `success` says that directly. The other renames going on alongside this (`showRecordForm`, `drawInstrumentPoint`) follow the same idea of naming a flag after what it means.

This is a pure rename. I update the local, the parameter, the `<param>` tag and the `if` in `PlaySound`, and I realign the trailing comment. The Japanese param description モード is probably worth revisiting later, but I leave it. `PlaySound` is private static, so there are no outside callers to change. No test can see a local or parameter name, so the existing behaviour, a click on a hit and the buzzer on a miss, should simply stay as it is.